The mark display conversion is wrong in three ways. The string-to-value path for trend-marked text does not build: removing the add and delete symbols from the display text uses a character where a string is needed. Values marked with the add trend are not recognised when converted back to display text, so their symbol is lost. Each Y-axis tick label shows the value 0.1 above its tick. Marks, their trend symbols and the axis labels need to agree so charts read correctly.

Going from value to display, I take m_markValue as the remainder of markValue modulo 0.1, rounded to 10 places, and m_expectMark as the fractional part of ExpectMark. subMarkValue is currently 1 minus that fraction. A remainder modulo 0.1 always stays below 0.1, while 1 minus a fraction below 0.1 stays above 0.9, so the two can never match. subMarkValue is probably the value the add-symbol case is checked against, so that branch can never fire. The complement has to be taken within the same 0.1 step, so I use 0.1 minus m_expectMark. I keep the rounding to 10 places so the tolerance comparison still sees clean numbers.

Going from display to value, I strip the symbol with Replace(AddSymbol_Char, "") and Replace(DelSymbol_Char, ""). String.Replace takes two chars or two strings, never a char and a string, so this does not build. Calling ToString() on the symbol char selects the string overload and removes it fully; replacing it with another char would leave a character behind and break double.TryParse. The arithmetic after parsing stays as it is.

For the axis labels, the loop builds each CustomAxisLabel at position v but formats v + 0.1, so every label is one step off its tick. I format v itself. v still advances by adding 0.1 each time, so floating-point drift near MaxMark is unchanged.

A test should round-trip a value for each trend, add and delete, through the display string and back and check that both value and symbol survive. It should also check that the label at MinMark reads MinMark.